The TCP server's per-client receive path trusts the 4-byte length prefix completely. Whatever the header says becomes the size of the body buffer straight away. A negative value throws, and a huge value allocates a huge array before any body bytes arrive. A zero-length message also goes down the normal body path instead of being delivered as an empty message. When the connection drops or a receive fails, the socket is not released before the close event fires, and a disconnect failure during close can keep the socket open. The server should handle these cases sanely and always release the socket.

Today, once the header callback has collected the four header bytes, it reads the length with BitConverter.ToInt32 and immediately does `new byte[lenght]`. Recv_Detail then receives into that buffer, and the body callback treats `detail_RecvLength < detail_byte.Length` as "not done yet". The header value therefore controls the allocation up front. A negative length throws inside the try. A zero length produces an empty buffer, which probably leads to a zero-count BeginReceive, and that is better avoided. The cleanup side has gaps as well. When Recv_Head finds the socket disconnected, or Recv_Head or Recv_Detail throws, the code raises OnConnectCloseEventArgs without ever calling Close(). And Close() calls PSocket.Disconnect(false) unguarded, so an exception there skips PSocket.Close().

My plan is to stop tying the buffer size to the header. I'll store the announced size in a new `detail_length` and start the buffer at `Math.Min(lenght, detail_InitLength)`. In Recv_Detail, when the buffer is full but still short of `detail_length`, I double it with Array.Resize and cap it at `detail_length`. The arithmetic is done in long so the doubling can't overflow int. Memory then grows only as real bytes arrive. The completion check in the body callback compares against `detail_length`, not the buffer length. Once complete, the buffer is exactly `detail_length` long, so the downstream handling of `detail_byte` is probably unaffected, but I should confirm that. I considered rejecting lengths above a fixed maximum instead, but that would break legitimate large messages. Growth on demand avoids an arbitrary limit.

For edge cases, a negative length closes the connection and raises the close event. A zero length delivers an empty array through OnReceive_fun and goes back to Recv_Head. Every path that raises the close event now calls Close() first. Inside Close(), Disconnect gets wrapped in try/catch so PSocket.Close() always runs.

The other server client class needs the same guards, growth logic and cleanup, and the TCP client, which already has the negative-length guard and growth logic, needs the zero-length guard and cleanup. The listener should attach its event handlers before calling Start() so early events aren't lost. Its shutdown loop should call Close() rather than Disconnect. Tests should cover a zero-length message, a message larger than the initial size arriving in several chunks (checking that exact bytes and length come through), a negative header closing the connection, and an abrupt peer disconnect releasing the socket.